Members disagree on which comparison method means "also match section name and material": columns, girders, braces and beams use Economy, while horizontal braces use Full. So the same option behaves strictly for some members and loosely for others. One consistently named strict option should mean the same thing on every member.

In Column, Equals(object) delegates to Equals(IColumn, JointComparisonMethod.Economy). Under Economy it compares m_section, and probably material too. GetHashCode mixes section, material and m_memberType, and its comment ties the hash to what Economy always checks. Girder, Brace and Beam follow the same pattern. The horizontal brace, though, keys the same name check on Full. A caller who picks Economy for grouping gets strict matching on beams but shape-only matching on horizontal braces, and Full does the reverse. The name "Economy" also reads like a cost-driven loose grouping, not a stricter one.

I could have each member accept both Economy and Full, but that keeps two names for one rule. Instead, every member should test a single Strict value, and the hash comments should refer to it. The enum itself, every caller that passes Economy or Full, and any serialized settings still need a look. Tests should check several things. Column.Equals(object) must reject different sections. Equals under Strict must separate columns by section. Another method must ignore the section. Equal columns must hash alike. The same method value must behave the same way on a column and on a horizontal brace.